In the batch-check dialog, removing the currently open model from the file list (the row's X button) cannot be undone. The only way back is to close and reopen the dialog. Users need an "Add Current" option that puts the open model back without adding it twice. The options for checking all links and for running the listed files must keep working after that.

Today the BatchVM constructor receives the current file path and, when it is not empty, seeds FileList with it. It does not keep the path anywhere afterwards. Once the user removes that row, the view model no longer knows what the current model was, so nothing can restore it. I'll store the constructor argument as CurrentFilePath. The add-current command can then append a new row for that path. Its CanExecute is true only when a current path exists and no row in FileList already has it. I considered hiding the row instead of removing it, or asking the host application for the active document again. Both are heavier than keeping the one string the constructor already gets.

The command's enabled state depends on FileList contents, so it probably has to be requeried when the collection changes. The X button removes through FileList. A re-added row is appended after the remaining files, not put back at the top.

The test should pin these steps in order. It removes the first row, which is probably the current model. Add Current becomes enabled, runs, then becomes disabled. The all-links option sets CheckLinks on every row, including the re-added one. Run raises CloseDialog with true. The final order is the link first, then the tower.